When several room invitations arrive close together, they should appear one after another at the intended one-second pace. Today each new invitation can start another display sequence on top of one still running. The sequences then compete for the shared popup and move through the invite queue faster than intended. There should only ever be one display sequence working through pending invitations.

Right now AddInviteNotice enqueues the wrapped invitation and calls StartCoroutine(ShowInviteNotice()) every time. ShowInviteNotice loops while _queueInvite has items, dequeues one, calls Show with the shared popup, and waits one second. If a second invite comes in while the first coroutine is still looping, a second loop starts draining the same queue. Two or more coroutines then dequeue and call Show in parallel. The per-second spacing breaks down and popups overwrite each other. The fix is a boolean, _isShowingInvite. The coroutine sets it to true on entry and false once the queue is empty. AddInviteNotice starts the coroutine only when the flag is false. I prefer this to keeping a Coroutine handle and stopping or restarting it, because the running loop already picks up anything enqueued later, so nothing has to be interrupted.

The edge case I still need to look at is the coroutine being cut short, for example by StopAllCoroutines or the object being disabled. The flag would then stay true and no later invite would ever be shown. I should also check whether DeclineAllInvite clears the queue or touches that state. A test should enqueue several invites in quick succession and confirm one Show per second. It should also confirm that an invite arriving after the queue has drained starts a fresh sequence.